The shell form doesn't build. Its partial files define the same members twice: the screenshot routine and the whole DevTools attach path to an external Chrome. They also call queue and screenshot-prompt routines by names that no longer exist. I want one copy of each, with every caller pointing at the current routines. The main view should also get its web-message handling and desktop styling. The auto-run and screenshot-ask test modes should still run when no screenshot path is given and when the site opens in Chrome. Failed requests in the offscreen chat view should show up in the host log.

Right now this file carries its own DevTools client: FindOrCreateTarget, CdpConnect, CdpReceiveLoop, CdpSend, CdpEvalValue, CdpEvalString and OpenSiteInChrome. Another partial file of the same form has its own CdpSend, receive loop and connect logic, and yet another holds EnsureChrome and target listing. Because the class is split, two CdpSend signatures and two CaptureShot methods clash, and the build fails. The file also still calls QueueRunLoop, QueueRunOnce and ShotAskPrompt, while the routines the rest of the code now uses are RunQueue(ReadState()) and ScreenshotAsk. So the "start" queue message, AutoRunAndCapture and ShotAskAndCapture have to be repointed.

I'm keeping the other file's CDP client and deleting the one here. It already aborts the old socket and reports failures as an "error" entry, and it gets a per-call timeout parameter (default 120000 ms). I'm porting two useful things from the copy I'm deleting. The first is the 15 s keep-alive on the socket. The second is locking around cdpPending together with Interlocked.Increment for the id, because the receive loop and senders run on different threads. The cost is that callers written against this file's version need a look. It returned "__error" and returned null after 30 s, so anything checking for "__error" or null probably needs adjusting. CdpEvalValue and CdpEvalString go away too, so RunSitePoll and any other users of them need to be checked against whatever evaluation helper the kept client offers. OpenSiteInChrome is still called from the load handler, so it must exist once, in the file that keeps the CDP code.

CaptureShot goes the same way. The surviving copy in the other file captures through the web view's preview. It now also needs the auto-run and shot-ask steps this copy did first. When webView.CoreWebView2 is null, it should fall back to copying the window's screen rectangle after 400 ms. That makes System.Drawing necessary there.

There are also some behaviour gaps. When OpenSiteInChrome succeeds, the load handler returns straight away, so autoRun and shotAskTest never fire in that path. I'll run AutoRun() or ShotAsk() before returning. When there's no shot path, nothing triggers the test modes either. I'm adding a branch after the timer setup that, if shotPath is empty and autoRun or shotAskTest is set, marks captured and starts AutoRunAndCapture or ShotAskAndCapture. The captured flag keeps it from firing twice. The main view also needs WebMessageReceived wired to OnWebMessage, and DesktopCss injected on document creation before navigation, so the first page already has it.

For diagnostics, I'm adding a handler that writes any offscreen-view response with status 400 or above, plus its URI, to the host log through LogMsg. It still has to be subscribed on duckCore's WebResourceResponseReceived. I'm also adding a one-argument KeyStr that turns a JSON value into invariant-culture text, with null giving an empty string. Whether the two-argument dictionary form the deleted code used still exists elsewhere needs checking.

A test should pin down several things. The project compiles with a single definition of each member. A "start" message while idle runs one queue pass. With autoRun and no shot path, the form runs the queue and closes on its own. With a shot path and no web view core, a PNG of the window rectangle is still written. A 404 in the offscreen view produces a log line with the code and URI. CdpSend returns an "error" entry on timeout and not null.